The comments in the fee payment page code behind are cluttered with checkmark emoji markers such as "✅ Correct list" and "✅ Wrap correctly". Some of them are leftover notes about past fixes rather than descriptions of the code. The sibling files have the same problem in a different form, with numbered prefixes like "1." and "2." in front of comments. Comments should be plain, describe what the code is, and drop any that say nothing lasting. This is cleanup for readability and consistency only. Behaviour must not change.

PayFeesPage carries many comments that start with a "✅" emoji. Some of them label a declaration: the installment list, the reusable HttpClient, the FeeInstallment model, the request and response classes. Others are notes left while fixing things, such as "Correct API wrapper", "Correct list", "Wrap correctly", "Quick UI properties (no XAML change needed)" and "Custom Properties for UI Stability". The first group is useful once the emoji is removed. The second group reads like a changelog and says nothing a reader can't see from the code next to it.

My plan is to strip the emoji from the labelling comments and delete the fix-note comments entirely. Two comments also get reworded. "Checkbox logic + Fetch Payable Amount from new API" loses "from new API", because "new" only means something relative to a past state. The PaymentAmountRequest comment changes from "for the new API" to naming getFeeAmontPaymentsdetails. That matches the existing comment on FinalFeeSummary, so the request and response classes point at the same endpoint. I keep that name with its existing spelling rather than "fixing" it, because it refers to the actual endpoint. The IsSelected inline comment, "Manages the checkbox state", stays because it still explains the field.

I could have deleted every decorated comment or left the text alone and only dropped the glyph. Neither fits all cases. Short section labels still help in a file this long, and the fix notes would mislead whether or not they keep the emoji. Only comments change. Declarations, the Encrypt/Decrypt calls, the OrderBy on DisplayOrder and the btnPayNow.IsEnabled logic all stay exactly as they are.

The same cleanup applies in ConfirmPaymentPage, where the "1." and "2." prefixes come off the email and mobile validation comments. It also applies in the converters file, where the numbered labels on BoolToColorConverter, BoolToStrokeConverter, BoolToTextColorConverter and ThemeAwareColorConverter lose their numbers. Numbering goes stale as soon as someone reorders or adds a class. Other files probably still carry similar markers and are worth a quick search. The "₹" in FeeDisplay is a user-facing string, not a comment, so it stays.

No test can pin down a comment change. The check is that the project builds and the fee page behaves as before. The installment list should still load in order, and the pay button should still enable only when the first installment has a due amount.